The track data tests leave the TrackBuilder game object alive after parsing a world. That object then leaks into later tests that run in the same process, such as the new resource tests that build their own track and UI root. Each parse should clean up after itself. The tutorial sign comment should also say correctly where the hurdle sign sits.

ParseWorld creates a TrackBuilder on a game object and reads its private objectInfos through reflection into the world list. It then returns without destroying that object. Other test classes are arriving that instantiate their own "_Track" builder and walk the scene through the loaders and PlayerLoop. A leftover builder from an earlier test could probably still be live in the scene for them, or tick during their frames. The fix is to call UnityEngine.Object.DestroyImmediate on builder.gameObject just before returning. The parsed infos have already been copied into the world list by then, so nothing read later depends on the builder.

I use DestroyImmediate rather than Destroy because a deferred destroy would need a frame to run, and these tests do not pump frames after parsing. The tutorial test compares the first sign's position to an obstacle's pos, which means the sign sits on the hurdle's cell. The comment should say that instead of "before a hurdle's jump". The assertions themselves stay as they are.